Only the home screen test class can currently start the game the way a player does and reach the home screen with its popups cleared. It does this inside its own constructor. Other test classes need the same start so they can drive missions, cups and ranked play from the home screen's buttons. Examples are claiming a full ranked chest from the ranked popup and opening the rank rewards screen. The start should be available to every server-session test, and it should give the same quiet home screen each time.

Right now HomeScreenTests does the whole start in its constructor. It takes the server's "NewUser" template and sets UserNews to an empty array, so no news popup appears. It sets DailyLogin for GR0001 and GR0002 to claimed at GameServer.Server.Now() with LoginCount 1. Then it calls EngineLoop.Reset, registers Player.Scenes and loads scene 0. After that it closes PopupCupToday and waits until the home screen's BlockingManager stops blocking. The new competition tests need exactly this, and some of them change NewUser first, for example setting a ranked chest's BarCount before the start. So I'll move the logic into the shared base class as StartAtHome, which returns the HomeScreen, and leave other template edits to callers. HomeScreenTests then just calls it, and its SceneManagement using goes away because it no longer calls SceneManager itself.

I'll split the pure start into a separate StartGame, because a test may want to restart without the home-screen assumptions. Moving the start into a shared place also makes me worry about state left behind between runs. So StartGame also calls UtilGeneral.DestroyInstance and RequestManager.GetInstance().Reset(), not only EngineLoop.Reset. Whether those two resets clear everything that matters still needs a look. The waits stay as they are: 30 seconds for the cup popup and 5 for unblocking. The ranked-chest and season-reward tests that only used requests can move to the new home-screen-driven tests, which should pin the results on both server and client.